The background-strip script is cluttered with leftover noise. There are redundant casts to float on values that are already floats, self-assignments such as `posX = posX` buried inside expressions, a second `i = 0` straight after the declaration that already sets it, and a null test that repeats the truthiness check before it. None of this changes behaviour, but it makes the recentering, drag and inertia logic harder to read and review. I want the script cleaned so it says only what it does, with behaviour exactly as it is today.

The centering routine walks `backgrounds` to find the one near the camera. It returns early when none qualifies or when the index equals `currentBgIndex`. Otherwise it moves the left and right neighbours, wrapping at both ends, so they sit one neighbour-width away from the current sprite. The noise sits around that logic. `i` is set to 0 twice. The guard tests `!current` and then `current == null`, which probably rejects the same cases, since the first uses the object's truthiness. A `posX` local is assigned through nested expressions like `(float) (posX = ...)` and `posX = posX`. The drag and release handlers cast float arithmetic back to float for no reason.

I'm going to assign `pos.x` directly from `current.transform.position.x` minus or plus `bgWidth`, and drop the `posX` local entirely. I could keep `posX` as a named intermediate, but it never gets read for anything else, so it only adds lines. I'll keep the `pos` copy-modify-assign pattern, because `transform.position` is a struct and has to be written back whole. I'll leave the wrap-around indices, the width-based offset and the five-times inertia as they are. The comments already describe the limits of that behaviour, and changing it is out of scope. I'm removing only the redundant null comparison and leaving the truthiness check, so the early return still covers a missing `current`.

The sibling panel and alignment scripts carry the same pattern and get the same treatment. The panel scroll can also assign its clamped `parentPos` straight to the parent, because only `x` changed on it. No new tests are needed. Any existing check should confirm that the neighbours end up at the current x minus or plus their own width, that the first and last backgrounds still wrap, and that the inertia target is the position plus five times `deltaX`.